Disposing a managed wrapper in the Autodesk.Gis.Common.Xml wrappers always releases the native object, even when the wrapper does not own it. When a wrapper only borrows a native object, disposal frees memory that the real owner still uses. Disposal should free the native object only when the wrapper owns it.

Today Dispose(bool) returns early if Disposed is set. Otherwise it calls Autodesk.Gis.Runtime.NativeMethods.ReleaseObject on the GisIDisposable pointer from GetImpObj, and then calls Detach. It never checks the wrapper's AutoDelete flag. So a wrapper built around a borrowed pointer still releases it. That can cause a double release or a use-after-free once the owner frees it as well. The fix is to call ReleaseObject only when AutoDelete is true, and to call Detach every time so the handle is cleared and a repeat Dispose still returns early.

I am not moving the ownership check into Detach or into the base class, because each wrapper has its own Dispose override. The same guard goes into the sibling wrappers: the XSL transformer, the stream, the collections, and the handler that uses delete instead of ReleaseObject. I also reword the doc comments to say the release depends on ownership. A test should check that a non-owning wrapper leaves the native object alive after Dispose and still ends up Disposed. It should also check that an owning wrapper releases the object exactly once across repeated Dispose calls.